The 1099-style form printouts show wrong amounts when a stored value contains a thousands separator or other formatting. An amount saved as "1,234.50" comes out on the form as "1.00", because reading stops at the comma. Text with trailing characters, such as "12abc", also prints a partial number when it should leave the box blank. Every numeric box on these forms should read the whole value as an exact decimal. Blank, zero, negative and unreadable values should still print nothing. The existing display formats and zero-padding should stay as they are. These are tax forms, so a wrong figure is a real problem.

Every numeric box in this print routine follows the same pattern. It runs `Val` on a `result.FieldN` string, draws only when that value is greater than zero, and then formats the same `Val` result: "#,##0.00" for amounts, "#0000000000" for the state ID boxes (Field16, Field19) and "#00" for the distribution code in Field9. The comments above these checks describe the rule: blank or non-numeric text gives 0, so the box stays empty.

The trouble is how `Val` actually parses. It reads leading characters until it reaches something it does not expect, and it ignores culture. "1,234.50" therefore becomes 1, and "12abc" becomes 12 rather than 0, so the comment's promise that unreadable text stays blank does not hold. `Val` also returns a Double. For money that means binary rounding before `Format` runs. Formatting to two places usually hides this, but I don't want monetary boxes to depend on that.

The fix is to route every one of these reads through a decimal conversion, `ToDecimal`, that returns 0 for blank or non-numeric input. That keeps the existing `> 0` guard and all the format strings unchanged. I prefer this to sprinkling `Decimal.TryParse` calls inline at each box. There are more than a dozen boxes here, and the same pattern appears in the sibling partials of `Module_PrintForms` for the other form types, which draw from `item.FieldN`, `fr_whs.FieldN` and `U1.FieldN`. One shared conversion keeps the blank-on-failure rule identical everywhere, and those other files need the same swap so the forms don't disagree. I still need to look at which culture the helper parses with. If it follows the current culture, a machine using comma decimals could read "1,234.50" differently, and that needs to be settled before I rely on it.

Edge cases I want to think through:
- Negative amounts still fail `> 0` and stay blank, and so does zero.
- A value like "12abc" now becomes 0 and prints nothing. That is what the comments already claim, but it is a visible change from today's output of 12.
- The state ID boxes format a number with ten forced digits. Decimal handles any ID that fits, and 12345 still prints as "0000012345".
- The distribution code keeps "#00", so 7 still prints "07".

The inline comment beside Field9 says non-numeric codes give 0 "through Val", which will be stale, so I'll drop it rather than leave a misleading mention. The header comment above the Field1 box gets updated to name the new conversion.

Tests should pin down one representative box, such as Field1, with these cases:
- "1,234.50" prints "1,234.50" instead of "1.00".
- "1234.5" prints "1,234.50".
- "", "abc" and "12abc" print nothing.
- "0" and "-5" print nothing.

For the padded boxes, Field16 with "12345" should give "0000012345". For Field9, "7" should give "07". It's also worth a case like "0.1" combined through the amount format to confirm it prints "0.10" exactly. If the test harness can switch culture, one run under a comma-decimal culture would show whether the helper's parsing needs to be made culture-invariant. I'd also add a matching case for the "###,###,###.00" and "#,###.00" formats in the sibling forms, where 0.5 should still print ".50".